When a Skype/Lync cmdlet listing fails partway, the setup actions behave unpredictably. If one returned object lacks the requested property, the helper that collects command output hands back a half-filled array with null slots. If the command itself fails, it hands back null. Callers index into either one and crash with a null reference, or they act on an incomplete list when creating or removing trusted application pools and applications. A failed listing should be reported as a failure. Setup and teardown should stop cleanly instead of crashing or deciding from partial data.

GetCsCmdOutput invokes a cmdlet and copies one member of each returned PSObject into strDatas. If a member is missing, the indexer returns null and reading its Value throws inside the fill loop. The catch logs the exception and returns strDatas as it stands, with every slot not yet reached still null. If Invoke throws, strDatas is never assigned and the method returns null. So callers can get a complete array, a partial array with null holes, or null, and none of them tell these cases apart. NewTrustApplicationPool and NewTrustApplication read result.Length straight away. The SIP address code reads strDomains.Length. The removal path walks result and calls Contains on each entry. Any of these can fault on a null array or on a null slot.

I don't want to patch the callers to skip null entries. A partial list is worse than no list. In the pool removal branch, the listing decides whether any application still uses the local pool. A list that stops short could miss that application, and the pool would be removed while still in use. In the create paths, a truncated list could miss an existing pool or application and lead to a duplicate create. The comment there already notes that two pools with the same ID cannot exist. So I make the helper all-or-nothing: any failure inside the try returns null. That matches what it already does when Invoke throws, and each caller then has one case to handle.

Each caller treats null as failure. NewTrustApplicationPool and NewTrustApplication log their exit and return false. The SIP domain lookup only builds strSipUri when strDomains is non-null and non-empty. In the application removal loop, it_worked becomes result != null. It was true on entry, because the block runs only under if (it_worked). The loop condition checks it_worked before result.Length, so a null result never gets dereferenced. The body should still get a look: if it assigns it_worked, that assignment now also ends the loop. In the pool removal branch, null sets both it_worked and bShouldRemove to false. The pool is then kept and failure is reported.

The key edge case is keeping an empty array separate from null. Zero applications is a valid answer, and in the pool branch it still means the pool may be removed. Only null means "unknown". Other callers of GetCsCmdOutput elsewhere in the file probably need the same null check, and I'll search for them.

Tests should cover these cases: a cmdlet result where one object lacks the member must yield null, not a partially filled array. Each create path must return false on a null listing. Teardown with a failing listing must not remove the pool and must report failure. An empty listing must still allow the pool to be removed.